When exporting the Time and Attendance report, the "hide personal info" and "include child folders" choices the user has just made on the filter screen can be ignored. The export should use the current on-screen selections, not whatever was last stored on the report item. The same should hold for the work-week reports.

Right now the export builds its parameters through CreateTimeAndAttendanceReportPerams using ReportItem.HidePersonalInfo and ReportItem.IncludeChildFolders. Those fields hold whatever was last written to the report item. If the user toggles the checkboxes and exports without saving, the export probably runs with stale values. The view model already exposes HidePersonDetails and SpanScope, which the filter UI probably binds to, so I'll pass those two instead. The people list and the in/out reader keys already come from view-model state, so this brings the two flags in line with them. The date range still reads ReportItem.StartDate and EndDate, with an open side filled by DateTime.MinValue or MaxValue. I'm leaving that unchanged.

The same swap belongs in the advanced work-week and work-week summary filters, which pass the same two ReportItem fields today. I still need to check that SpanScope has the type and meaning the parameter expects for child-folder inclusion. A test should set the bound properties to differ from ReportItem and then assert that the exported parameters follow the bound values.